Several method names in the game scripts are misspelled or inconsistently cased. Examples are the UI click handler named "PlayerUISound", the audio method "PlayerSoundtrack", and "Addresource"/"addscore" with a parameter called "r". They read as if they concern a player rather than playing audio. They should be renamed to clear, conventionally cased names so the code is easier to read and search, with no change in behaviour.

In this UI manager, Start collects every Button present at that moment and attaches a private handler, PlayerUISound, to each onClick. OnDestroy removes that same handler from the same buttons. The handler only asks AudioManager.Instance to play the UIClick 2D effect. The name is a typo for "play" and misleads readers into thinking it relates to the player. I'll rename it to PlayUISound. The AddListener and RemoveListener calls must both use the new name so they still refer to the same method group. If only one were updated, removal would silently stop matching, or the build would break.

The rename belongs with the sibling cleanup. AudioManager's public PlayerSoundtrack becomes PlaySoundtrack, and its caller in the game setup code changes to match. Addresource and addscore become AddResource and AddScore, with a descriptive parameter name. Any other callers of PlayerSoundtrack, or UnityEvent bindings set in the inspector, still need a look, because serialized references to the old name would break. There is no logic change. A smoke check that clicking a button still plays the click sound and the soundtrack still starts is enough.